The mailbox recovery form's code refers to its own state and controls through unclear names such as OkurXd8Xh3, Ymcre1So5F, qQlTVDpYoM, Ux1h3XhJ1c, gxnh7gdFIw, RdSr0eBTdu and MithU3KeXu. Reading the folder-tree building, the column-name lookup or the save dialog setup means constantly working out what each name holds. Many of these are just second names for fields that already have descriptive ones. I want every such reference to use a name that says what it is: the Jet session, the database, the table lookup, the mailbox and folder lists, the status label and the Exchange version. Behaviour must stay exactly the same.

This part of the form builds the mailbox and folder tree and resolves column names. It reads everything through names that say nothing. MithU3KeXu holds the Exchange version and picks the 2003/2007, 2010 or 2013 branch. Ux1h3XhJ1c is the list of ExMailBoxDetailsClass entries and gxnh7gdFIw is the list of ExMailBoxFolderTreeClass entries. RdSr0eBTdu is the status label that shows "Processing...... " plus the folder name. qQlTVDpYoM is the hashtable of lower-cased table names that the column-matching helper probes. OkurXd8Xh3 and Ymcre1So5F are the JET session and database handles passed to RetriveColumnNames. The helper's doc comment even has to cite qQlTVDpYoM by that name, so the opacity spreads into the prose as well.

The form's declarations partly hide this. They carry a block of expression-bodied forwarding properties, such as IDirwFAJDs => folderTreeView, jI9r4JdNRm => progressBar and RdSr0eBTdu => statusLabel, and a static RsGTGhgGlC that forwards to ExMailBoxTableColumnNameList. Each of these gives a field a second, unreadable name. The code itself suggests an easy route: keep the aliases and add comments. I'd rather not. The aliases double the surface, hide where a control is really touched, and leave every reader to translate by hand. Instead I'll point each use at the descriptive name and drop the aliases once nothing refers to them.

In this file that means jetSessionId and jetDatabaseId for the ESENT handles and tableNameLookup for the hashtable. It also means mailboxDetailsList and mailboxFolderList for the two lists, statusLabel for the label and ExchangeServerVersionNumber for the version. The doc comment on the match helper moves to tableNameLookup with the same wording otherwise. The same names have to be used in the other partial-class files: the SaveMailbox setup that copies all this state into the dialog, ShowProgress, and the folder-selection code that toggles progressBar, folderTreeView and messageListView through Invoke. The string-cleanup code's hvBh53WPuh becomes specialCharacters. Some aliases, like irGhu0naow and b0JhgAmXJy, are not part of this pass and stay as they are. Some remaining field names in the declarations, such as the columns and text boxes, probably also need realigning with what they actually show, and I should check their designer wiring while I'm there.

This is a pure rename, so the edge cases are about collisions and scope rather than logic. No new name may clash with an existing member, local or designer field. ExchangeServerVersionNumber is capitalised unlike the others, so I need to confirm whether it is a field or a property and that setters still reach the same storage. ExMailBoxTableColumnNameList was reached through a static alias, so any static-context use must still compile against it. The local text2 in the fallback branch, "19000201073608.000Z", and the REFID checks against "0" and "65283" are untouched.

Nothing about order or priority may shift. The column matcher still returns the first list entry found in the lookup, and EMail1DisplayName still wins over later entries. AddChildFolders still recurses for 2003, 2007, 2010 and 2013 in the same branches. The statusLabel update stays wrapped in its empty try/catch.

To verify, the first check is that the whole project compiles with the aliases gone, because any missed reference shows up as an error rather than silent misbehaviour. Beyond that, a test should load a database of each supported version and compare the built tree against the current output, including the no-mailbox fallback path. It should also confirm that the SaveMailbox dialog receives the same session, database, lists and lookup as before, and that the column matcher resolves the same names in both match and non-match modes.